Payment postings made by the fixed-deposit transaction code still set their voucher type with the old `VoucherTypesEnum.Payment` name. Other modules now refer to the payment voucher type by its current enum member. This code should use that same member too, so that it builds and posts vouchers under the correct type.

This file builds daily-transaction records in two places inside the FD section. Both set `.VoucherType = VoucherTypesEnum.Payment` alongside `TRANSACTIONMODULE`, the working date and the row amount. Elsewhere in the project, the bank guarantee, clearing, new-date and standing-instruction code all now use `VoucherTypesEnum.PaymentVoucher` for the same purpose. The clearing UI also compares against `PaymentVoucher` where it used to use `vtPayment`. So the enum member has probably been renamed or consolidated, and this file is left pointing at the old name. I am swapping in `PaymentVoucher` at both spots and changing nothing else in these records.

I am not adding an alias back to `Payment` in the enum. That would keep two names for one voucher type, and the charge-exclusion checks in clearing compare against a single member, so a second name invites drift. Other callers may still use `Payment`, `PAYMENT` or `vtPayment`, and I should search the solution for them. A test should confirm that an FD payment posting records the same voucher type as the other modules' payment postings.